The comment above the RSTSRC HAL source registration in the SIM3L167_C_GQ device model says the source is tied to the IAR toolchain only. The call itself passes AssociatedToolchain.All. Fix the comment to match the code, so anyone reading it knows which toolchains get this file.

The constructor adds SI32_RSTSRC_A_Type.h and si32_device.h as system includes. It then registers si32Hal\\\\sim3l1xx\\\\SI32_RSTSRC_A_Type.c under the "SIM3L1XX" family with ApplicationBuilder.Model.AssociatedToolchain.All. The comment just above that call says the source is tied to IAR only, which is wrong. It probably dates from an earlier IAR-only registration and was never updated when the toolchain argument changed. The code already does what we want, so I'm changing the comment and leaving the call alone.

I'm keeping the note that the doubled backslashes stay as written, because the escaping still matters. The same wrong IAR-only, IAR/Keil or IAR/Keil/Simplicity Studio wording shows up in sibling device models for RSTSRC, PMU, PCACH, EPCACH and LDO, and those need the same correction. The startup-file comments that name the toolchains should match the Keil, Gcc and Iar enum values. This is a comment-only change, so behavior doesn't change and there is nothing new to test.